The score detail screens (the vents screen among them) lose their session score when Android rebuilds the fragment after a rotation or a restored process. They then crash or show nothing. The score a user is looking at should survive recreation and show the same values as before.

Right now `_score` is readonly and is set only in the constructor that takes a `SaveableSessionEvent`. Android rebuilds fragments with the parameterless constructor, so after a rotation or a restored process `_score` is null. `OnCreateView` then dereferences it. I still need to check that this class has a usable parameterless constructor; the sibling fragments in the other namespace are getting one. An in-memory cache or static field would not survive process death. Saving to `savedInstanceState` would need an override in every fragment. Fragment arguments are kept by Android and are available as soon as the fragment exists.

My plan is to add `KeepScore` and `KeptScore` helpers to both base fragments. `KeepScore` serialises the score to JSON in `Arguments`. In `OnCreateView`, I fall back to `KeptScore` whenever `_score` is null. That means dropping `readonly` here and across all the score detail fragments. In the Multimanikin comps fragment, the cached average depth becomes a property computed from `_score`. Two points need a look. First, `KeepScore` replaces any `Arguments` that are already set. Second, Newtonsoft has to round-trip whatever `ToJson` produces. A test should rebuild each fragment through the parameterless constructor with the kept arguments, then check that the displayed values match the original score.